When a quest starts from the server response, the current quest never gets its type set. Only the quest list carries the type. So the last story quest, whose boss is the final boss, does not play the final-boss music. The started quest should carry the type the list gives it.

Right now Response_start_quest copies Id_quest, Background_quest and Num_combats onto Current_quest.Instance.Quest. Type_quest stays at whatever it was before. The start-quest response does not seem to carry the type; the list in Singleton<Quests>.Instance.Array_quests does. The music choice probably reads Type_quest (99 for the final boss) to pick rm_final_boss, so a real story run never gets that track. I could add the type to the response, but that means changing the server payload. Looking the quest up by Id in the list that is already loaded is smaller. The list can be null if start_quest runs before any list has loaded, so I guard it with an empty array. If no entry matches, I fall back to 0.

The settings test should stop faking a Quest with SPECIAL_QUEST. Instead it should log in with story progress, load the list with getQuestsAndGoScene(6), and start quest 56 through start_quest. It then marks the combat as a boss and checks that Combat plays rm_final_boss.